After opening the print preview of the checking results, using Print no longer gets the job to the printer under Mono. The print dialog shows and is accepted, but nothing reaches the CUPS queue. Printing after a preview should send the paged results to the printer every time, just as it does without a preview.

Today btnPrint_Click shows dlgPrint and, on OK, sets DocumentName to "Checking Results" and calls PrintDoc.Print(). It relies on whatever PrintController is already on the shared PrintDoc. Under Mono, the preview probably installs its own preview controller on that same document and leaves it there. A later Print then renders into preview pages instead of a printer job. I will reset PrintDoc.PrintController to a new StandardPrintController right before Print. The other choice would be to restore the controller when the preview closes. But that depends on the preview path, and Mono sets that controller. Resetting at the point of printing covers every route into Print.

The current test only prints twice and checks two page counts and the document name. It never notices whether a job reaches the printer. I will rename it, open the preview first by closing the dialog through OnDialog, and expect three page counts. I will also count CUPS jobs with "lpstat -W all -o", before and after the two prints, and require exactly two new lines. That pins the real failure. The count assumes that no other jobs land on that host while the test runs.